The collab state debug window decides each participant's position-control label by comparing against a permission enum. The model position control type now uses its own dedicated type, so the check no longer matches. The label should say "You control position" or "Owner controls position" correctly again.

In CollabStateDebugWindow, the label text comes from comparing participant.GetLoadedModelPositionControlType() with ModelMovementPermission.ControlOwn. The return type of that method is probably changing to a separate position-control type, VNetModelPositionControlType, in other files. Once that happens, comparing against the old permission value either stops compiling or stops meaning the right thing. The fix is to compare against VNetModelPositionControlType.YouControlPosition and keep the two label strings exactly as they are. I am not adding a cast or a mapping back to ModelMovementPermission, because that would blur the difference between movement permission and position control that the new type exists to keep.

The overrides after the comparison stay the same. A disconnected participant gets " ", and a connected local user gets "This is you". I should check every other caller of GetLoadedModelPositionControlType and every remaining use of ControlOwn for the same kind of comparison. A test should confirm that YouControlPosition gives the "You control position" label and that any other value gives "Owner controls position".